When a player shot ends after every fired unit has already landed, the player sometimes never moves on to the next position and the turn stalls. Separately, once the 90-second timeout hits, units that have already landed and gone back to the pool inactive are "grounded" again every frame. Turns should always advance, and only units still in flight should be forced down.

Today the fire-finished handler calls MoveToNextPosition only when arrivedCount is above 0 or there are no monsters left. Landings that happen before firing finishes skip the move and rely on this check to pick it up later. If every unit lands early, arrivedCount has probably already been reset to 0 by then, and unitReady is set. In that case the check fails and the move never happens. Adding unitReady to the condition covers that case while keeping the existing cases for partial landings and an empty field. I still need to confirm that unitReady is set and cleared the way I expect in the grounded handler. I also need to make sure MoveToNextPosition can't then run twice.

In the waiting coroutine, once accumTime passes 90f the code calls EVENT_UNIT_GROUNDED on every unit in listUnitMine on every frame. That includes units already back in the pool as inactive objects, so arrivals get double-counted. Checking gameObject.activeSelf limits the forced grounding to units still in flight. Tests should cover two cases: all units landing before fireDone, which must still advance, and the timeout with a mix of landed and in-flight units, where each unit is grounded only once.